With worm grinding, the worm's axial-section flanks from the cutter calculation come out wrong. They scatter by tens of micrometres and lean at angles well off the worm's 20° pressure angle, because the contact solves inside the worm-turn search fail. The flanks should be straight at the pressure angle. The comments in the search should also say what it really computes.

The search here builds `widthError` as `toothWidth - Math.Abs(axial)`. It returns the full `toothWidth` when no contact is found. `YRN` runs over `-XBP.FT..XBP.FT` with 1e-9 tolerances, `UE = 8` and CM off, and gives its best angle. The comments call this a root at ±toothWidth. They describe `UE` as a cap that made every thread and pitch NaN. Neither matches what the code does now: it minimises. The residual is least where the axial offset is largest, and that is the point where the gear's tooth envelopes the worm's. Returning the full width on a failed solve keeps such a solve from ever being taken as the least. `UE` splits the turn into 8 parts for the search.

The scatter itself comes from the contact solves failing. I am fixing that in the Newton solver, which takes its difference step from the precision and fails a step that no halving improves. This file needs no logic change, only comments that describe a minimisation, so I am rewording them.

The test should stop checking only for finite results. It should take the Left and Right series of the axial section and expect three points on each. The flank angle between the first two points should lie within 19.8–20.2°.